The duration-formatting extensions on TimeSpan, which build the short and long "time remaining/elapsed" text for downloads, are very hard to read. Every step goes through indirection helpers with unclear names and throwaway temporaries, and the parameter is just called `b`. Nobody can tell at a glance which TimeSpan component feeds which part of the output. I want these methods rewritten so they read plainly in terms of hours, minutes and seconds, while producing exactly the same text for every input. The same cleanup is under way in neighbouring code.

Both `ToShortDurationText` and `ToLongDurationText` build a string step by step. Each step reads a TimeSpan component through a helper that takes the span by ref: `MarkerSixtyEight`, `TimeSpanMinutes` or `SingletonHolder002`. The value is turned into text either by `MarkerSixtyThree` or by `PaddedIntegerFormatter` with the format from `ResourceStrings.Get(3191)`. A separator from `ResourceStrings` is attached through `StringPairJoiner`, and the piece is appended to the running string with `SingletonHolder107`. As I read these wrappers, they stand for the span's Hours, Minutes and Seconds properties, plain and format-string `ToString` calls, and string concatenation. The local names make this worse. In the short form's hours branch, the variable `h` holds minutes and `m` holds seconds.

Nothing here is functionally broken. The need is readability. The pattern of capturing `s` into `x`, `x2` and `x3` before reassigning it hides a simple "append number plus suffix" operation. Renaming the parameter to `span` and writing each step as `s += span.Hours + ResourceStrings.Get(...)` makes the structure visible. The short form picks one branch by the largest nonzero unit. Below it, minutes and seconds are padded with the 3191 format. The long form appends each unit independently when it exceeds its threshold.

I am keeping the structure exactly as it is and only replacing the wrappers. The thresholds stay as `Flags.Get(760/764/768)` and `Flags.Get(772/776/780)`, and the suffixes stay as the same `ResourceStrings` ids. The if/else-if chain in the short form and the independent ifs in the long form also stay. I could collapse the methods into a single `TimeSpan.ToString` format or a table-driven loop. But that would risk changing output, because the suffixes and thresholds come from lookups whose values I don't want to hard-code. A one-to-one translation is easier to verify.

The main thing to get right is argument order and component mapping. `StringPairJoiner.Invoke(d, value)` takes the suffix first. I need to confirm that the joined result is number followed by suffix, so that `span.Hours + suffix` matches. I also need to confirm that `MarkerSixtyEight` really is Hours and `SingletonHolder002` really is Seconds, not a total. These methods use components, so days are dropped and Hours stays under 24. I leave that behaviour alone, since it is out of scope for a readability change. Unpadded values go through int-to-string concatenation and padded ones through `int.ToString(format)`. These should match the old helpers as long as those helpers used the current culture in the same way, and that still needs a check.

Once no caller remains, the wrapper helpers can be removed. That includes `MarkerSixtyEight`, `TimeSpanMinutes`, `SingletonHolder002`, `MarkerSixtyThree`, `PaddedIntegerFormatter`, `StringPairJoiner` and `SingletonHolder107`. Before deleting them I need to search for other users. The same treatment applies alongside this work. The timeout web client sets `Timeout` directly and creates its request with `WebRequest.Create`, copying Timeout and Credentials. The folder resolver calls `Environment.GetFolderPath` and `string.IsNullOrEmpty` directly and exits via `Environment.Exit`, which lets `MarkerEight`, `PathChecker` and `MarkerTwentySeven` go.

A test should pin the exact strings for representative spans, captured from the current implementation before switching. Useful cases are one with hours, minutes and seconds all nonzero; one with only minutes and seconds; one with only seconds; zero; and spans where a middle component is zero. The zero-middle case matters most for the long form, where each unit is checked independently. The test should also cover single-digit minutes and seconds, so the padding applied under the hours and minutes branches of the short form is exercised.